The MinimizeHeight and MinimizeInclination tilt commands each have their own full copy of the same execute flow: wait cursor, one undo transaction that is kept only when the kernel reports a change, success or failure status, and an error dialog on exceptions. Any fix has to be made twice, and the copies can drift apart. Both commands should share this flow and keep behaving exactly as they do today.

Today MinimizeHeight derives from PartTrafo and overrides Execute. Under a wait cursor it starts an undo transaction and calls mPart.MinimizeRequiredHeight(). It commits when that returns true and rolls back otherwise, then sets the command message to SUCCESS or FAILURE. If an exception is thrown, it shows a localized "Error" message box and marks FAILURE. It always fires CommandEnded and returns true. MinimizeInclination has the same body. The only difference is that it calls OptimizeInclinationsFor(new Vector3d(0, 0, 1)). The kernel call is the one thing that varies, so I pull the rest into an abstract base between PartTrafo and the two commands. The base keeps Execute, and each command supplies only a protected Minimize() that returns the kernel's bool. The same pattern is worth applying to the view-direction commands such as SetPartOcclusalInsertDirection, whose Execute is also duplicated.

I prefer a template method over a delegate or a static helper. The commands are already PartTrafo subclasses that use mPart, and an abstract override makes every new tilt command provide its kernel step. The behaviour has to stay byte-for-byte the same. That means the rollback happens when the kernel returns false, Execute still returns true even on failure, and FireCommandEnded runs on every path. After the move, the System, InfoBox and Components usings are no longer needed in the command files. A test should check three things for each command: a true result leaves one committed undo step and SUCCESS, false rolls back and gives FAILURE, and an exception gives FAILURE with the command still ended.